RemoveSqlComments strips anything that starts with "--" as a line comment, even when the "--" sits inside a quoted string literal. Scripts with values such as 'a--b' or '-- note' get truncated and corrupted. Double dashes inside single-quoted literals should be left alone, and real line comments should still be removed as before.

Right now RemoveSqlComments looks for the next comment by calling IndexOf("--") on the whole buffer. It removes from there up to the CRLF, or to the end of the text when there is no CRLF, and then searches again. That plain search ignores SQL syntax, so a literal such as 'x--y' gets cut in the middle. The quote is left open and the rest of the line is lost.

I'll keep the removal loop as it is and only change how the start of a comment is found. A small helper scans the text once and flips an in-literal flag at each single quote. It reports "--" only outside a literal. An escaped quote ('') flips the flag twice, so the state stays right without extra handling. Block comments, brackets and double-quoted identifiers are not handled here, and that stays the same. The scan stops at the second-to-last character, so a lone trailing '-' cannot match. Tests should check that '--' inside a literal is kept, that a comment after a literal on the same line is removed, and that escaped quotes work.